Each time the year-end files screen sends a demat balance or settlement details request, it builds a new client. The completion handlers then unsubscribe from whatever client the field holds at that moment. When requests overlap, that may be a different client. Stale subscriptions remain, and completions can fire more than once. Each request should complete exactly once.

Today mClient_getDematBalCompleted detaches itself from getDematBalCompleted through the mClient field, and objQuanevo_getSettlementDetailsCompleted does the same through objQuanevo. The existing comment says each OK click creates a new client and subscribes again. So when a second click lands before the first response, the field already points at the newer client. The first completion then unsubscribes the newer client's handler and leaves its own subscription on the old one. The sender argument is the client that actually raised the event, so I want to detach from that instead.

I cast sender to SystemSupportServiceClient and QuanevoDataServiceClient to match the clients these handlers are wired to. Clearing or reusing the fields would be a bigger change than the bug needs. A test should fire two overlapping requests. Each should trigger its handler exactly once, and the second request's handler should still be attached when the first one completes.